The API can now send two enum values the mobile client does not know: "DirectToDoor" (next to WmsShipmentShipped) and "CompletedBehindSchedule" (next to Cancelled and AutoClosedShort). The client needs to read them as what they are, not lose them or fail, so screens show the real state.

The client's enums are string-serialized through EnumMember values. The one ending at WmsShipmentShipped = 28 has no member for "DirectToDoor", and the status enum ending at AutoClosedShort = 6 has none for "CompletedBehindSchedule". An unknown string probably either throws a JsonSerializationException or, where SafeStringEnumConverter is applied, turns silently into the enum's default. That default is a real but wrong state, which is arguably worse than an error. Relying on the converter cannot fix this, so the members themselves have to exist.

I append DirectToDoor = 29 and CompletedBehindSchedule = 7, each with an EnumMember string that exactly matches the API. The wire format is the string, but I keep existing numbers unchanged and only add at the end, so nothing persisted or compared by integer shifts. Switches, display labels or colour mappings over these enums probably need a look for the new cases. Tests should pin that each JSON string deserializes to the new member rather than the default, and that serializing the member gives the same string back.